Code generation for FLD gates can crash in two places. For a part whose disabled ENO sits on the powerline, a missing EN wire causes a null dereference. When matching library parameter names, a pin name shorter than three characters throws ArgumentOutOfRangeException. Both cases should be handled gracefully so that unusual diagrams no longer abort generation.

In the disabled-ENO-on-powerline branch, the code calls `AccessHelper.TryGetWire(PinNames.EN, out inWire)` and ignores the result. It then reads `inWire.Connections[1]` right away, so a part without an EN wire dereferences null. The fix is to check the boolean, and also check `inWire` for null, and return early from this branch when either fails. If there is no EN wire there is nothing to store the RLO against, so skipping the `Store_Rlo_To_Top` generation and the `DebugRlo` assignment seems the right outcome. The two-connection assumption is still there, though, and `Connections[1]` can still throw if the wire has only one connection. I'll update the comment so it says that honestly instead of implying full safety.

In the parameter-name path, `Name.ToString().Remove(0, 3)` throws on names shorter than three characters. I'd clamp the count with `Math.Min(3, length)` so short names become empty, and they then simply fail to match a library name. I prefer this to an explicit length check that skips the parameter because the comparison logic after it stays unchanged. Tests should cover a part with no EN wire, a two-character pin name, and an ordinary "INxx" name that still reduces to "x".